In the H5 import code, the two loops that turn each map type's maps into images use a placeholder loop variable named `foo`. This hides what the variable holds: a group of maps for one type. The variable should get a descriptive name in both places so the import code is easier to read and maintain. Behaviour, image names and the order in which images are added must not change.

Two methods in this importer walk `types` with an outer loop whose variable is `foo`. Each one then reads `foo.Maps` and `foo.Type`. The first builds names prefixed with "EDS " and passes `map.Data` straight into `ElvoTraImageObject`. The second converts the data with `convertArrayToFloat` before building the image. In both, each element is clearly a type paired with the maps for that type, so I'll rename the variable to `typeMaps`. That says what it holds without repeating the element's type name. I'm not changing the loop structure, the name formatting, or the `Î±` to "alpha" replacement. Those stay exactly as they are, and so does the existing comment about UTF-8.

The loop variable is scoped to each `foreach`, so the rename touches nothing outside these two loops. I still need to check that no other variable called `typeMaps` is in scope in either method, to avoid shadowing or a compile error. Other methods may also use placeholder names. Renaming them would be consistent, but they should be handled separately rather than folded in here. There is no behaviour change, so the check is that the project still builds and that the existing import output keeps the same image names, e.g. "EDS <Type> <map name>" with alpha substituted.